The generated client's result builders in the Dorbeza.BraveTo.State namespace still point at result interfaces like ICustomerLicensesResult under Dorbeza.BraveTo.State. Those public client types are meant to live in the root Dorbeza.BraveTo namespace, so consumers get them without pulling in the state namespace. The builders need to match that layout so the client compiles and wires up correctly again.

Right now CustomerLicensesBuilder derives from OperationResultBuilder of Dorbeza.BraveTo.State.ICustomerLicensesResult. It takes an IOperationResultDataFactory of that same type in its constructor and overrides the ResultDataFactory property with it. The public result interfaces belong in the root Dorbeza.BraveTo namespace. That is probably where the factories and the operation types are, or soon will be, registered. So these generic arguments have to move too. The base-class argument, the constructor parameter and the override must all name the same type, or the override won't match the base member.

I'll only change the namespace qualifier to global::Dorbeza.BraveTo.ICustomerLicensesResult. The builder class stays in Dorbeza.BraveTo.State next to its store-side pieces, and the body, including the Boolean serializer check, stays as is. I won't move the builder itself, even though it is declared public. The same retargeting applies to the sibling builders: UpdateMarketingPreferenceBuilder, StoreCountrySupportedBuilder, UpdateSharingWithPartnersPreferenceBuilder, and InReviewProductsBuilder, whose leaf parsers for enums like CountryCode also point at the root namespace. I still need to check that the DI registrations and the data factories reference the root types. A test should resolve the CustomerLicenses operation from the service container and check that its result is typed as Dorbeza.BraveTo.ICustomerLicensesResult.